TReader, the component stream reader, no longer lines up with the rest of the library. It reaches component state through helper members with unclear one-letter names. It names its error class through an unclear nested member. It calls SysUtils and Variants routines through unit wrappers that neighbouring classes have stopped using. Please bring the reader in line with those classes so that it builds against them. Loading must behave exactly as before: the same csLoading, csReading and csInline transitions, the same error messages, and ReadVariant must return plain .NET values. The class should also be open to being extended from another source file.

The reader does its real work in ReadComponent, ReadRootComponent and the per-component creation path. Around each step it toggles TComponentState flags: csLoading and csReading, and csInline for inline or designer-global components. It does this through TComponentHelper.b and TComponentHelper.h, whose purpose is unclear from their names alone. Yet the same file already uses TComponentHelper.get_ComponentState in places, for example where it builds a local state variable before calling b. So h is evidently the getter and b the setter. I want every one of these sites to use the descriptive pair, get_ComponentState and SetComponentState. The set and clear logic around them stays the same: OR in the flag, or AND with its complement. SetSubComponentState follows the same pattern for its include and exclude branches.

The error paths have a similar problem. The ancestor-not-found error in FindAncestor and the property exception wrapper both pass EReadError.jq.ace to EStreamError.CreateFmt, and that member's meaning is unclear. Neighbouring code now passes a class reference exposed as a Meta…Instance singleton, for instance TRegGroup.MetaTRegGroup.Instance and TList.MetaTList.Instance. I will use EReadError.MetaEReadError.Instance so that the exception class and message format stay the same. The resource strings SAncestorNotFound and SPropertyException are untouched.

SysUtils calls are next. SameText in DefineProperty and DefineBinaryProperty, FreeAndNil on the class finder in both finally blocks, and Format in FindUniqueName all go through SysUtils.Unit. The component helper file is moving to Elrevia.Vcl.Units.SysUtils for SameText and IsValidIdent, so the reader should follow. The case-insensitive property-name matching and the "%s_%d" unique-name pattern must stay exactly as they are.

ReadVariant is the least mechanical part. It currently builds values through Variants.VariantHelper.op_Implicit overloads and Variants.Unit.Null(). I will box each read result directly as object and keep the explicit byte and short casts for vaInt8 and vaInt16, so those values keep their narrow CLR types. vaNull becomes System.DBNull.Value. The vaNil case still leaves the result untouched, because the check on ReadValue() against vaNil is unchanged. The TypInfo change maps Currency to decimal, so ReadCurrency probably returns decimal and boxes naturally. I still need to check callers that compared the result against the old Null variant, since they might not recognise DBNull. vaString and vaLString, and likewise vaWString and vaUTF8String, still share their branches. Any other value type still raises EReadError with SReadError.

I will also make TReader partial. That costs nothing at runtime, and it allows reader members to live in a separate source file, as TRegGroups already does. The static constructor that forces Unit's initializer stays in this part of the class.

Tests should cover the following. Reading a stream must leave components without csReading and with csLoading set until Loaded runs. An inline-flagged child must get csInline. An unknown ancestor name must raise an EReadError carrying the formatted SAncestorNotFound message. A property failure must produce the dotted property-path message. ReadVariant must return a byte, short, int, double, string, bool, float, decimal, date, Int64 and DBNull for the corresponding value types. Finally, a duplicate global name must be renamed with the _1 suffix.